Each time a view using the Translate markup extension opens, every translated text in it creates a new object that stays subscribed to the static language-change notification. These objects are never released, so memory and change handlers keep growing as views are reopened. Reopening a view should not leave objects behind.

Right now ProvideValue builds a fresh TranslatedText(Key) for every use and binds its Text property one-way. Going by what the code relies on, a TranslatedText subscribes to a static LanguageChanged event, so the static event keeps each instance alive. Every time a view is loaded, each translated string adds another live instance and another handler. Unsubscribing when the view unloads would mean tracking the target element's lifetime from inside the extension, which is awkward. A simpler fix is one TranslatedText per key, held in a static dictionary and shared by every binding to that key. The count of subscriptions is then limited by the number of distinct keys, and a language change still updates every binding through the shared source.

The dictionary is not locked. That is probably fine because markup extensions run on the UI thread. I should check that nothing in TranslatedText holds per-use state. A test should provide the same key twice and confirm both bindings share one source, that different keys get different sources, and that a language change updates both targets.